The protocol response parsers in the Gx namespace wrap integer literals in pointless (int) casts: widths passed to Util.CalculateVal, byte-to-bit divisors such as i / (int)8, fixed field sizes in cursor advances, and the empty-payload check against (int)0. These literals are already int, so the casts add noise and make the bit-cursor arithmetic harder to read and review. I want these parsers, including ackUnpack in this file, written with plain literals, with exactly the same decoding behaviour for every payload, including short, empty and malformed ones.

ackUnpack in this file reads an 8-bit antenna id, then loops while i / 8 is below cData.Length. Each pass reads a type byte and switches on it. Types 1 to 4 copy fixed blocks of 6, 8, 4 and 8 bytes into authParam, tagSecId, randeom and token2. Type 5 reads a 16-bit count and copies that many bytes into dataEncry. Type 6 copies 12 TID bytes and then 4 rt32 bytes. The cursor i counts bits, so every byte offset is i / 8 and every advance is 8 times a byte count. In many places, the literals carry an (int) cast: CalculateVal(ref bAdata, ref i, (int)8), i / (int)8, i + 8 * (int)6, and cData.Length != (int)0.

In C# an unsuffixed integer literal such as 8 or 16 is already an int, so casting it to int does nothing. The compiled result is the same with or without the cast. Nothing is broken. The cost is readability: with a cast on every literal, the few conversions that do matter are hard to spot. The same pattern appears in the sibling parsers: the EPC report ackUnpack methods, the GPI all-state parser, and the GPI trigger parser with its port, level, seconds and microseconds fields. I am cleaning them together so they stay consistent.

I only remove casts on literals. Where the cast applies to a variable, as in i + 8 * (int)dataLength and i + 8 * (int)length, I leave it. Those expressions take a ushort count, and the explicit conversion there at least shows where a narrower type enters int arithmetic. Removing it would also be harmless, but that goes beyond the literal cleanup and reviewers would have to reason about the promotion rules. I keep the result casts (byte), (ushort) and (uint) on CalculateVal. They narrow its return value and do real work. I also leave the field names unchanged. Some are unusual, such as randeom, but renaming them is a separate matter and could touch callers.

The edge cases must stay exactly as they are. A null or empty cData still skips decoding. Each Fits guard still returns early before a copy that would run past the end. A type-5 count of zero still leaves dataEncry as an empty array without moving the cursor. An unknown type still consumes only its type byte, and a repeated type still overwrites the earlier value. None of the comparisons, bounds or branch conditions change; only the literal operands lose their casts. The comments describing the layout stay accurate.

The other parsers sharing this pattern need the same treatment. I also need to look through the rest of the protocol folder for leftover (int) casts on literals. A test should decode fixed byte payloads through this ackUnpack and check that the decoded values come out as expected. It should cover each type 1 to 6, a zero-length type 5, an unknown type byte, a truncated block that trips Fits, and an empty array. Similar payloads should go through the EPC and GPI parsers, so any accidental change to an offset or width shows up immediately.